The line skill effect sometimes points the wrong way: its facing is decided from the effect's local position, which does not line up with the target position when the object is parented. Separately, the magic object's cleanup waits a frame before destroying itself. It should be destroyed right away, after it is hidden.

In the line skill coroutine, the flip decision compares base.transform.localPosition.x against m_TargetPos.x. That picks whether m_LineSkill gets a localScale of (-1, 1, 1). When the object sits under a parent with an offset, local x does not share a space with the target, so the line can point away from the target. I'll compare transform.position.x instead. That assumes m_TargetPos holds a world position, and I still need to check where it gets assigned. The width calculation that uses 640 as the half-screen width might use local coordinates too. I'll check it stays consistent before changing only the comparison.

In the teardown coroutine, the object is hidden with SetActive(false), then waits on WaitForEndOfFrame, then calls Destroy. I'll call Destroy right after hiding it and move the yield after that. Unity still removes the object at the end of the frame, so other code won't see it half-destroyed. The coroutine still has its yield, so it stays an iterator. I'll update the comment to match. A test should check that the line flips when the target is to the left in world space under a parent with an offset. It should also check that the object is gone by the next frame.